Two paths in the installer are not covered by tests, and one of them breaks. When a package chosen by radio button depends on a mandatory package, choosing it should also check that mandatory package and lock its group, just as checkboxes already do. Instead, the selection handler assumes the sender is a checkbox. Separately, when an add-on download turns out not to be a valid add-on archive, the user is never told, because the install error is silently ignored. Both behaviours should work and be pinned by tests. The add-on test should also confirm that an nvda.ini with no [vision] section gets one added.

The selection handler in Form1 sets the mandatory package's group to enabled or disabled with `!((CheckBox)sender).Checked`. That cast fails as soon as the sender is a RadioButton, so a radio-button package with `HasMandatory` never gets its dependency locked in. I am changing the handler to read Checked from whichever control sent the event. To cover it, the test needs an ini where a radio button has a mandatory package. The shared fixture gives nvda-beta.exe `HasMandatory = -1` in group 1. I rewrite that to `HasMandatory = 0` and move it to group 2. So the test needs a way to start the form with a modified ini, which is why the helpers gain `StartWith(ini, args)` and `Start` delegates to it. The assertions are that radios "0" and "1" are both checked after Continue, group box "1" is disabled, and group "2" stays enabled.

In the add-on install loop, the catch around installing an add-on is empty, so a broken archive leaves nothing behind. I am logging the failure and showing a message box that includes `fileFound.programName`. To test it I point the magnifier add-on URL at future.exe, an executable rather than an archive. Then I assert that the message raised by btnStartInstall mentions "magnifier.nvda-addon".

The same run is a good place to cover an nvda.ini with no [vision] section. I write a six-line ini and wait until `[[usa]]` appears. The first nine lines must be the original six followed by `[vision]`, `\t[[usa]]` and `\t\tmagnificationLevel = 2.0`, and the file must have 16 lines in total. That total depends on what the other selected options append afterwards, so I should confirm the count against what the ini writer actually emits and not guess it.